The game uses the chat channel to carry its own control messages: another player's respawn after an equipment change, their fishing pose and catch, fishing broadcasts, and guild messages such as a changed notice. Today the lobby chat treats these like ordinary messages. As a result, other avatars in the square never refresh their equipment or show fishing, a fishing broadcast never appears as a readable chat line, and another member's guild change does not reach the player's guild. Marker text should never appear on screen. Each kind of message should take effect where it belongs.

Right now `Update` drains `chatManager.getOldestChatMessage()` once a frame while the window is open. For each record it checks whether the record is the last entry of `getChatRecordsBack()` and whether `shouldDisplyInLobbyChat` is set, and it adds balloons on that basis. Nothing looks at the message text. So a record whose text is `Common.respawnOtherPlayerEntity`, or which contains `fishingIdle`, `fishingup`, `fishingBroadcast` or one of the guild GUI markers, gets no treatment of its own. The square never learns that another avatar changed gear or is fishing, and the guild never applies the change.

I plan to put a dispatch step at the top of the loop. If a record is one of the game's own messages, I act on it and `continue`, so it never reaches the balloon logic. The respawn marker is compared for equality. The others are found with `Contains`, and their payload is whatever follows the marker. I don't want to parse each kind in the chat window, so the handling goes to whoever owns it. `SquareManager` gets `onAvatarRespawned`, `onAvatarFishing` and `onAvatarFishUp`, and those need to be added there. A broadcast becomes a user line through `ChatManager.instance.addUserMessage`. Guild messages go to `ContentHelper.Guild.parseGuildGUIMessage`, using the history or non-history type. The history form also passes `record.at`.

There are several edge cases. `SquareManager` may not exist, for example outside the square, so I check `hasInstance()`. Even then the record is still consumed, because it must never show as raw text. The fishing rotation and fish code come from `TryParse`, and a bad payload is dropped quietly. The order of checks matters because the checks use substring matching. A guild marker could in principle appear inside broadcast text, so I check fishing first. The broadcast's payload is added back into the chat. It will then probably come through this queue again as a normal user message, which looks fine, but I should confirm that `addUserMessage` does not loop back with the marker still in place.

A test should use a second client in the same guild chat. That client sends a ChangeNotice guild message, and the test asserts that `Account.instance.guild.guildInfo.notice` updates and that no marker text shows. The same client then sends a fishing broadcast, and the test asserts that the plain sentence appears in the chat and the marker does not.